Today the shot fired with "Fire 1" never moves, because applying the bullet force does nothing. The door test also sets the player's position directly and waits, which a person at the console cannot do. I want a working shot and a host command that moves a named object, so players and tests can drive these scenes through the console alone.

The door test in WorldTests now writes player.position itself and then waits 0.1 seconds before it presses "e". A console user has no command for that. So I am adding a host command, used as "place OBJECT X Z". It finds the object by name, keeps its y, sets x and z, and steps one frame so triggers see the new position. The test then calls host.Execute with "place Player 0 5", "place Player 0 -5" and "place Player 0 -10". This runs the same path a console user runs, and I drop the separate waits. The command should report when no object has that name. Bad numbers should print the help text, not throw.

The shot test now only checks that the shot deactivates between 2.8 and 3.1 seconds. A shot that never moves still passes that. Weapon.applyBulletForce is empty, so I will set the Rigidbody velocity to transform.forward times a new bulletSpeed. The test scene's Shot prefab also needs a Rigidbody. The test should record the shot's z and check that after 0.5 seconds it is more than 5 units further along. That assumes the player faces +z, which probably holds in the test scene but needs a look. After that the test keeps the existing lifetime checks.